Marquee lines do not show up on their own after login. Today the home-screen test has to reach into the network module's virtual server and queue a marquee packet by hand before the announcements scroll. The server side should push its marquee lines by itself once login finishes, so the real start flow shows them and the test only has to wait for the text.

Right now the home test fetches the NetworkModule through TeldatiaModuleManager, casts it to VirtualServerModule, and enqueues a packet of type MarqueesInfoPacket on m_VirtualServer.virtualPacketQueue. Only after that does it wait for "Welcome to the game!" and then "The server restarts at noon." in L_Global_Marquees/text. Without that manual push the lines never arrive, so the test hides a real gap in the start flow instead of checking it. The fix belongs with the virtual server, which should send the marquee info after the login sequence. Injecting the packet from other tests would only spread the workaround.

With the push moved into the server, the test drops the manual enqueue and the Teldatia.ProjExpand.VirtualServer using. It keeps both Until waits, which now pin down that both lines scroll in order with no help from the test. I still need to check where login completes in the virtual server, and that offline home entry through HomeOffline still triggers that push. I also need to make sure other tests do not now get a marquee they did not expect, or receive it twice.